When the dashboard parameter converter runs, any parameter listed after one that already has a column-less schema entry never gets its schema entries added. A null parameter list also throws. Every missing parameter should get its schemas, duplicates should still not be added, and a null list should be tolerated.

Right now the converter assigns `schemainfo` to `schemas`, which is the bound instance itself. It then loops over `dashboardParameters`. For each parameter it checks whether `schemas` already holds an entry with the same `ParameterID` and an empty `ColumnName`. If so, it hits `break`, which ends the whole loop. That guard exists so repeated conversions don't add the same entries twice. But when, for example, the first parameter is already present, none of the later parameters get `SetOriginalSchemainfoForParameters` applied, even if they are new. Changing `break` to `continue` keeps the duplicate guard and skips only that parameter. `dashboardParameters` can also be null, which would throw in the foreach, so I'll fall back to an empty `List<DashboardParameter>`.

A test should convert once, then add a new parameter after an existing one and convert again. It should confirm the new parameter's entries appear and no existing entry is duplicated. A second case should pass null parameters and check that nothing throws and the schemas are returned unchanged.